Source comments in the segments code still carry internal tracking tags and spec section references, such as "ID-01" on the length inheritance mode. Outside readers can't resolve these, so they clutter the docs. The doc comments should describe behaviour in plain words without such references.

SegmentDefinition marks its lengthInheritanceMode constructor parameter with a trailing "ID-01" comment, and the summary on the LengthInheritanceMode property begins with "ID-01:". That tag points to a requirement list the reader can't see, so it adds noise and no meaning. I'm dropping the trailing comment and shortening the summary to "How the segment length is inherited." The default value, LengthInheritanceMode.Shared, does not change, and neither does any logic.

The same cleanup applies elsewhere. SegmentPlacementMirror's summary cites "spec 9.1–9.2" and SegmentPlacementRotation cites "§2.5", so I'm removing those references. SegmentSnapper's summary says "SegmentKit type knowledge", which I'm changing to "Revit type knowledge" so the name is one a reader recognises. Only comments change, so there is no behaviour for a test to pin. A search for other "ID-" or "§" tags in the project is still worth doing.